The copy/paste test only pastes the clipboard once, so nothing checks that pasting the same copied tags and link a second time yields fresh tags with unique IDs and another link. That gap could let duplicate tag IDs into the chain unnoticed.

The test selects two tags and their connector, copies and pastes once, and checks that the pasted link's Source and Destination are neither a nor b and that a shape on the active page carries it. Then it copies the connector with only a, pastes, and expects 6 tags and 2 links. A repeated paste of the same clipboard is the case most likely to break. If pasting reused identifiers from the clipboard payload, the first paste could look fine and the second would collide. So I paste again right after the first link checks. I assert 7 tags and 3 links, and I assert that the count of distinct Tag IDs equals the tag count, which catches a collision directly.

The extra paste shifts the later numbers. After the final paste of connector plus a, the expectations become 8 tags and 3 links. That paste still adds one tag and no link, as it did before. The check that host.Messages is empty stays, so a second paste must not raise warnings either.